The tracks manager window no longer matches the renamed track fields and track types in the shared Tracks definitions. It still looks up the track id cell under the old field name and lists old track types that should not open in the track editor. The other parts of the plugin already use the new names. Opening a track, the bulk edits (type, genre, subcategory, case changes, replace) and the play count and priority resets must again find the selected track's id. Streams, jingles and similar non-file items must still stay out of the editor.

Every action in this form that works on selected rows reads the track id from the grid the same way. It takes dtSearch.Rows(SelectedRows(n).Index).Cells(...), or SelectedRows(0).Cells(...) on the cue/details path, by the column name from Tracks.TrackFields.IDTrack.ToString and passes the value through CInt. The context-menu "open", the Ctrl shortcut in the key handler and the cue/details path use it to load a TrackPlayer. The UPDATE statements for song_type, id_genre, id_subcat, the proper/lower/upper case conversions, the text replace, count_played and weight use it in their WHERE `ID` clause.

The shared enums have been renamed. The column setup code elsewhere in this class now always keeps the column named after garraVan.Tracks.TrackFields.ID, together with Path, even when it is saved as hidden, and SearchControl reads its id by TrackFields.ID too. The grid column is therefore named "ID". A lookup by the old IDTrack name would at best miss the column, and probably does not compile at all now that the enum member is gone. Every id read in this file has to switch to TrackFields.ID. I keep the cell-name lookup and do not fall back to a numeric index. SearchControl has just moved away from a hard-coded index, because column order depends on which fields are hidden.

The second part is the list of types that the two editor entry points skip. Both the context menu and the Ctrl shortcut run a Select Case on TrackData.TrackType. They dispose the player for Stream, JingleTop, JingleStart, JingleFinish, JingleHour, SFX, Voicetrack and Leqtag, and hand every other type to ShowTrackEditor. The new TrackTypes set is different. It has InternetStream, a single Jingle, Sweeper, Voiceover and PlaylistEvent. The excluded set goes from eight names to five. The four jingle variants fold into one Jingle, and the rest map across by meaning as far as I can judge. I keep the two Select Case lists identical, because the comment states that both entry points behave alike. The comment about the context menu keeping these types out still holds.

I am not changing behaviour beyond the names. The SQL is still built by string concatenation. Quoting still differs between the type/genre updates and the subcategory update. The handler still opens only the first selected row. The genre and subcategory casts still fail when nothing is chosen. None of that is part of this rename.

One thing still needs a look. The song_type update writes cbTrackTypeChange.SelectedIndex directly, and the comment says the combo's item order must match the numeric track type values. If the renamed TrackTypes enum also changed its numbering or member count, the combo items have to be reordered or they will write the wrong type. Other spots also need checking for leftover old names. These include the designer's column and combo setup and any language keys named after old fields. The analysis code in this class already uses the new type names for its excluded set.

For testing, I want to confirm that each bulk action updates exactly the selected rows by ID, including when the ID column is hidden. Opening a track through the menu and through Ctrl must load the right row. For each of InternetStream, Jingle, Sweeper, Voiceover and PlaylistEvent the player has to be disposed without opening the editor, and an ordinary file type has to still open it. Setting a type through the combo has to store the expected numeric value.